The main window has no working purchase order commands. Users cannot start a parts or service P/O, reach the P/O start screen, list P/Os, or open an existing P/O from the main window. We need these menu commands to work. Starting a P/O should ask for the vendor and then open the new P/O. Opening a P/O, whether from the start screen or a list, should show it on the parts or service screen that matches its kind. Screens should be reused, not stacked up, and the P/O list should stay current when a P/O's status changes.

The main window is a partial class. Each group of commands sits in its own region; Discount Codes, for example, follows where the new work goes. The P/O screens are being written alongside: a start screen, a list screen and a main P/O screen. The start screen raises events to open a P/O by number, to start a new parts or service P/O, and to list P/Os of a kind. The list raises an open event, and the main screen raises events for the vendor and for status changes. None of these events does anything until the main window subscribes and answers them.

I'll follow the pattern the counter sales commands already use. Each screen is built on first use, given the main window as MdiParent and has its events wired. When it closes, the handlers are unhooked and the field is nulled. Then Show, Select and Focus bring it forward. I'll keep one screen for parts P/Os and one for service P/Os, both built as the same screen class with the service flag set. Opening a P/O picks the screen by that flag and calls LoadPO. LoadPO already saves whatever P/O is on the screen before loading the next, so one screen per kind is enough. A new form per P/O would scatter unsaved edits across windows and break the one-of-each pattern.

There are two ways in. The start screen and the list pass only an ID. For those I load a PO_Overview to learn IsService and then route on it. Creating a P/O already knows the kind, so that path skips the lookup. Creating asks for the vendor through the vendor picker. If the user cancels, the picker returns an empty string and I return without creating anything. Otherwise PO_Overview.CreateNew runs with the user, location and main company from settings, and the new ID goes straight to the screen. The start screen's own "new" buttons feed the same routine, so both paths behave the same way.

The list takes the text typed on the start screen as its filter, but that screen may already be closed. In that case I pass an empty string rather than touch a null form. The parts and service screens share one Closed handler, so it casts the sender and compares it against both fields before clearing whichever one matches. This keeps a closing service screen from dropping the parts one. A status change refreshes the list if it is open, because a P/O can move out of the open list. The vendor event only brings up the existing vendors screen for now; the vendor name is not used yet.

Outside this region I need to check several things. The menu items' Click events must point at these handlers in the designer part. The four form fields must be declared. The delegate types and the listing enum must exist in the P/O namespace. I also want to confirm that the method opening by ID alone resolves cleanly as the open-by-number delegate next to its two-argument overload.

Tests should pin the following behaviour:
- Cancelling the vendor picker creates no P/O.
- A new service P/O opens on the service screen, and a new parts P/O opens on the parts screen.
- Opening an existing P/O by ID lands on the screen of its kind.
- A second open reuses the same screen.
- Closing one screen leaves the other usable, and reopening rebuilds the closed one.
- Listing with the start screen closed does not fail.
- Changing a status refreshes an open list.